InGamePlayManager has two naming slips that make the code harder to read and search. The method that spends a guide-line charge after a failed result is misspelled as "Lint" instead of "Line". The local variable holding the spawned touch effect is named effectEffect. Both should get clear names, with no change in behaviour.

CheckGuideLintCount is private. It is called from the stage-fail branch and from the Infinity mode branch, right before uIManager.ShowGameResult(InGameResultType.Fail). Its doc comment already describes guide-line charges, so the "Lint" spelling is just a typo. Searching for "GuideLine" misses it. I am renaming the declaration and both call sites to CheckGuideLineCount. Because the method is private, nothing outside the class should reference it. Still, a project-wide search for the old name is cheap insurance, for example in case of reflection or string-based SendMessage calls.

In the touch-handling block, effectEffect holds the transform returned by MWPoolManager.Spawn("touch", null, 1.2f) and is positioned at effectPos. I am calling it touchEffect to match the pool key and to avoid the stutter next to effectPos. Both are pure renames with no logic change. The compiler is the main check. A quick play-through should confirm that a failed result still decrements the guide-line count and that touch effects still spawn where the player taps.